Several configuration tabs each carry their own copy of the logic for number boxes bound to a device field: the hour/minute/interval boxes, the O2 calibration buffer box and the interval box. The copies have drifted. Some parse as single precision and some as double. Only one checks that whole-byte fields get whole numbers. Every box bound to a field should behave the same way. It should take only number characters, and Enter should commit the value just as leaving the box does. The value must be checked against that field's table range, whole-byte fields must take whole numbers only, and a rejected entry should show the range and restore the stored value.

Today three tab forms each hold a private pair of handlers: Value_KeyPress/Value_Leave, O2Cal1Buf_KeyPress/O2Cal1Buf_Leave, and Interval_KeyPress/Interval_Leave. The key-press halves are identical. They let Backspace through and filter the rest through TabForm1.GetInstance().HandleDigital. On Enter they test the current text and call the leave handler. The leave halves differ. Value_Leave parses as float and, for DATATYPE.INT8U, goes through Convert.ToInt32 so that a decimal throws. Interval_Leave always uses Convert.ToSingle. O2Cal1Buf_Leave always uses Convert.ToDouble and never checks for whole numbers. All three compare the value against the row's Minval and Maxval, call SaveUI on success, and on any exception show strInputErrorPrefix plus the range, then call SetUI to reload the box.

The class that already owns m_UI_DATA is where every form looks up its CfgData. I'll put one protected pair of handlers there and point each designer's KeyPress and Leave wiring at it. The other option, fixing each copy in place, would only let them drift again. The shared version parses as double, so decimals are not squeezed through single precision. It keeps the INT8U whole-number branch, so any whole-byte field gets that rule. That may tighten the O2 buffer box if its field turns out to be INT8U, and that needs a look. The types of Minval and Maxval also deserve a check, so the comparison behaves at the edges. The private copies come out of all three forms. Those forms probably already derive from this class, since they use m_UI_DATA, but I'll confirm that, and also check the forms that aren't listed for any remaining copies.

The lookup m_UI_DATA[tb] sits outside the try, so only boxes registered there may be wired up. Enter followed by leaving the box runs the check twice. That is harmless, because a rejected entry has already been reloaded by then. Tests should cover several cases. The bounds must be inclusive: equal to Minval or Maxval is accepted, one step beyond is rejected. "12.5" in an INT8U field must be rejected and the box restored. Decimals must pass in double fields. Enter and leaving the box must give the same result.